The workspace's extension-object ordering depends on a helper reached through an unclear `h.aa` namespace path. The internal view-model helpers now live under the `IxdaRio.ViewModel.Internal` namespace. The workspace needs to use them there, so it still builds and extension objects keep following module dependency order.

When the current object changes, `AppWorkspace` gathers one `ExtensionObjectMetadata` per extension into a list. It sorts that list with `ListModule.SortBy`, using a key function built from `SymbolIndex` and reached through `h.aa.Container`. The container of view-model helpers is now a partial static `Container` in `IxdaRio.ViewModel.Internal`. Its sort helper takes the `WorkspaceSymbolIndex` in its constructor and returns the module's top-down topological sort order as the key, so dependencies come first. The old path no longer leads anywhere sensible.

I'll fully qualify the reference rather than add a using directive. `Container` is a generic name, and the full path rules out any clash with another `Container` this file might see. The call shape, the index argument and the order come out the same, so behaviour should not change. Other spots probably still reference `h.aa` and need a look. A test should check that extension metadata comes out in dependency-first module order.